Searching external files by keyword breaks for any text that is not plain ASCII or Latin. When a user types a keyword with accented letters, Cyrillic, CJK or similar characters, matching items are not found, or the wrong ones come back. This happens in the foreign-key search, the paged search and the top-N search alike. The keyword needs to reach the database with its characters intact, so these searches return the same results a user would expect from the stored names and descriptions. The other entity searches (classifications, statements, reference files, claim types and so on) should behave the same way.

Right now the three external-file search methods clean the user's input with CUtils.ParseSQLSearchText into tempKeyword. They then pass it as @Keyword to gsp_ExternalFile_GetSearchByForeignKey, gsp_ExternalFile_GetSearch and gsp_ExternalFile_GetSearchTop, declared as SqlDbType.VarChar. A .NET string is Unicode, but a VarChar parameter is sent as non-Unicode text. Characters outside the database code page are probably converted to '?' or a close substitute before the procedure ever sees them. So the LIKE or full-text match inside the procedure runs against a damaged keyword, and non-Latin searches miss or return false hits.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three methods, so the string arrives as Unicode. I leave ParseSQLSearchText alone; the escaping it does is unrelated to encoding. The other parameters (@Auth_User_ID, @Subsection_ID, @PageSize, @PageNum, @SortColumn, @NumItems, @TopNum) are integers and stay as they are. I could instead leave the parameter type to be inferred, or try to transliterate input. Neither fits this generated data layer, which declares every type explicitly through CDataCommon.CreateParameter. Transliterating would also lose information.

The parameter type is only half of it. If the stored procedures declare @Keyword as varchar, SQL Server narrows the value again on entry and the fix does nothing. Those declarations still need a look, and probably need to become nvarchar. The same goes for the searched columns, if they are varchar. I also want to check whether CreateParameter sets a size; nvarchar doubles the byte width, so any fixed length may need revisiting. The same VarChar-to-NVarChar change belongs in the sibling search methods for classifications, statements, reference files, claim types and the platform-filtered search, so they all behave alike. One of those has a comment saying the keyword is sent as non-Unicode text, and that comment will be stale afterwards.

A test should store an external file whose name holds non-Latin characters, for example Cyrillic or Japanese. It should then search for that text through each of the three methods and check that the file comes back. It should also check that a plain ASCII keyword still finds the same rows as before, and that the paged search's @NumItems output still reports the right count.